After startup the hangar shows only the main screen overlay, with no screen beneath it. Players should land on the boat menu under the main screen, the way the game normally starts, so that runs and tests begin from the real starting state. Today the top screen after startup is empty.

Right now the startup hook in Program finds the Gui and shows only UiMainScreenController as an overlay. Nothing sits in the Screen layer, so the top screen is null. The real game has the boat menu there, and probably the main screen restores it when the last screen closes. The hangar prefab set also lacks the boat info panel that the boat menu likely needs, so I'm adding UiBoatInfoPanel to ScenePrefabs.

I show the main screen first, then UiBoatMenuController as a Screen with the extra false argument, mirroring the test harness's GameRun hook so both start the same way. I'm not leaving it to the main screen's restore logic, because that only runs when a screen closes, not at startup. Tests should check that the top screen is UiBoatMenuController right after start. Closing it should bring back a new boat menu instance, and the back button should stay hidden while the boat menu is on top.